The file web transferer leaves its wait handles undisposed after uploads and successful downloads. When a download times out, the cancelled transfer can still fire its handlers and signal an event that has already been disposed. Resources should always be released, and a timed-out download should stay quiet afterwards.

Right now the upload path blocks on onUploadFinished.WaitOne() and then returns fileUploadResult without ever disposing the event. The download path disposes onDownloadFinished only in the timeout branch, where fileTransferResult is null. That branch calls webClient.CancelAsync() while onDownloadFileCompleted and onDownloadProgressChanged are still attached. Cancelling probably raises DownloadFileCompleted, and that handler would then set an event that has already been disposed. That can throw ObjectDisposedException on a callback thread or overwrite the result.

I'll dispose onUploadFinished once the wait returns, and dispose onDownloadFinished before the successful return. In the timeout branch I'll detach both handlers before calling CancelAsync. The alternative is to stop disposing and let the GC clean up, but that only hides the leak. The sibling transferer in the sync agent gets the same upload disposal. A test should show that a timed-out download returns "The request has timed out." and that its later cancellation raises no exception.